The background measurement-display update catches its own exceptions and logs them to the local event log. It still hands the caught exception to its completion callback, which ignores it. That redundant error plumbing should go, and the update and logging behaviour should stay exactly the same.

Right now UpdateMesurementDisplayAsync keeps a local error variable. It fills that variable in the catch block, next to the LocalEventLog.Instance.Add call. The finally block then passes it into the RunWorkerCompletedEventArgs posted to OnDisplayCompleted. The comment in the finally block says OnDisplayCompleted ignores the event args it gets, so carrying the exception over is dead plumbing. It also suggests, wrongly, that someone downstream reacts to the failure. The catch already logs it, and that is the only real handling.

I'll drop the local and pass null as the error argument. I'm keeping the args object, not switching to a null state, in case OnDisplayCompleted casts its state; that probably still needs a quick look. The post stays in finally, so IsUpdatePending is still reset when UpdateMesurementDisplay throws. A test should throw from the update and check two things: the error gets logged, and the completion still runs so the pending flag is cleared.